The geo image service that fetches cadastre imagery over WMS through GDAL misbehaves when used more than once. After the first request for one map type and postal code, later requests for a different map type or postal code still return imagery for the first area, because the service reuses what it set up the first time. It also leaks GDAL datasets and models on repeated calls. It carries on after failures it should stop at, such as a failed settings init or a missing dataset source. Each request should return imagery for the area and map type it asks for, fail cleanly, and not pile up native resources.

Right now the image-loading method builds the translate options, calls InitSettings without checking its result, and only calls GetCadastreXml when _wmsXml is empty. It opens GeoPortalDatasetSource only when that is null. So once _wmsXml and the dataset source are set, a later call with a different geoMapType or postalCode reuses the old XML and the old dataset. That is the stale-imagery bug. Caching the XML is fine. The flaw is that nothing records which map type and postal code the cache belongs to.

I want to keep the cache and record what it was built for. I'll store the map type and postal code next to _wmsXml when GetCadastreXml succeeds, which is where currentGeoMapType and currentPostalCode are already known. Before deciding whether to fetch, I'll compare the stored values with the requested ones. On a mismatch I clear _wmsXml, dispose GeoPortalDatasetSource and null it, so the existing "fetch if empty" and "open if null" paths rebuild both. Dropping the cache entirely would also fix it, but it would refetch the capabilities XML on every call for no reason.

There are several smaller fixes in the same area. InitSettings returns a bool, and a false result has to stop the load, so it returns null. When LoadGeoPortalWmsData sees a null GeoPortalDatasetSource, it currently logs an error and then falls through into the retry policy. It should return null right after the log. InitSettings replaces GeoImageModel without disposing the old one, so I'll dispose the previous instance first. The dataset returned from LoadGeoPortalWmsData is never released after CreateTextureFromDataset, so I'll wrap it in a using. The "-co" value " NUM_THREADS=4" has a stray leading space, which probably means GDAL doesn't parse the option as intended, so I'll remove it.

Tests should check these behaviours. Two consecutive loads with different postal codes, or different map types, should each fetch the cadastre XML. Two identical loads should fetch it only once. A failing InitSettings should make the load return null. Any other callers of GetCadastreXml still need a look, to be sure they also expect the stored map type and postal code to be updated.